The constructor-shim setters in the NationalInstruments.UI.Fakes shims, such as the one for AfterMoveComplexCursorEventArgs, copy the incoming delegate into a redundant local before registering it. This is noise across many generated-style setters. Registration should pass the setter's value directly, with identical behavior.

Right now the setter for the AfterMoveComplexCursorEventArgs constructor shim declares a local `action` of type FakesDelegates.Action<AfterMoveComplexCursorEventArgs, ComplexCursor, ComplexDouble, Action>. It assigns `value` to it and then hands that local to ShimRuntime.SetShimPublicInstance. The local has the same type as the property, so the assignment does no conversion and adds nothing. The same pattern repeats in the sibling shims: ComplexAnnotation, ComplexPointAnnotation, DateTimeFormatModeArgs and AfterMoveIntensityCursorEventArgs. There the locals are named `shim`, `value2` or `action`.

I'll pass `value` straight through and keep everything else as it is. That covers the null instance, the ".ctor" name, typeof(void), and the parameter types ComplexCursor, ComplexDouble and Action in their current order. Keeping the type list unchanged matters because it is what tells the constructor overloads apart. I'm not changing the property's delegate type or adding Uncurrify. The behavior should be identical, so a test only needs to confirm the shim still detours the constructor.